In this accounting report (debe/haber columns in local currency and in dollars), the hidden running totals RTotal01, RTotal11, RTotal21 and RTotal31 are computed per printed page. When an account's movements spill onto a second page, or when several accounts share a page, those totals come out wrong. Anything built on them is wrong too. Each of these totals should cover exactly one group of the report, no matter where the page breaks fall. Accumulated and balance figures elsewhere are also losing their cents. Both problems make the printed balances unreliable for reconciliation.

Each of the four hidden labels has its own XRSummary: xrSummary1 through xrSummary4 feed RTotal01, RTotal11, RTotal21 and RTotal31. All four set Running to SummaryRunning.Page, so the sum starts again at every page break. The labels are Visible = false, which suggests they exist only to supply values to other parts of the report rather than to be read directly. A page-scoped sum is the wrong unit for that. If a group crosses a page, its total is split in two. If a page holds the end of one group and the start of another, the figures mix. Whatever consumes these values gets a number that depends on layout instead of data.

The fix is to scope all four summaries to SummaryRunning.Group so each total follows the group boundaries. Report scope might look like the other obvious choice, but it would keep adding across every group. The balance logic adds prior-period accumulators such as acum_debe_ant to a current total, and per-row tipo_saldo values only make sense against one group's own movements. Group scope matches that. I am changing only the Running mode. Names, sizes, padding and visibility stay exactly as they are, so the layout does not move.

There is a companion problem in another report file. Its calculated fields AcuActual1 to AcuActual4 and Saldo1 to Saldo4 are typed Int32 even though they combine monetary amounts, so decimals get truncated. Those fields move to Decimal, and their expressions stay the same. The AcuActual expressions reference [#RTotal0] through [#RTotal3]. Whether those are these same summaries or parallel ones is unclear from the names alone, so I still need to check how the two files relate and whether any other summary in the project is also set to Page.

A test should pin down three cases. A group whose detail rows span a page break must print one total equal to the sum of all its rows. Two groups on the same page must each show only their own sum. A single-row group must total to that row's amount. For the Decimal side, inputs with fractional cents should carry through to Saldo1 to Saldo4 without being rounded to whole units.